The GPS driver's calibration code calls a calibration-age helper by a name that probably doesn't match the helper that returns CalibrationAgeInformation. The hours-left and status lookups need to reach that helper so the driver builds and still reports calibration state.

GetCalibrationHoursLeft and GetCalibrationStatus both fetch calibration information through GetCalibrationAge and treat a null result as "nothing known". Hours-left then returns the int.MinValue sentinel that its comment describes, and status returns an empty string. The helper probably lives in another part of this partial class under the name GetCalibrationAgeInformation, which matches the type it returns. So these two call sites likely point at a name that doesn't resolve. I could add a GetCalibrationAge wrapper or rename the helper back, but that leaves two names for one thing. Pointing the callers at the type-matching name is the smaller, clearer fix. The null handling and the sentinel stay exactly as they are.

Other parts of the class have the same kind of mismatch. The stop sequence calls StopReceiverEventListener and unloadEventhandlers instead of DisposeTimers and CleanupEvents. The request timer is wired to AdditionalRequestTimer_Tick instead of RequestStatus_Tick. A getDatum helper is also needed. I'll fix all of these together so the class builds as a whole. A test should check that missing calibration information still yields int.MinValue for hours left and an empty status string.